Our test suite leaves several helper and file behaviours unchecked. The country-code dialing prefixes are only checked for South Africa. That misses territories that share a code with another country, such as Åland (+358), or that use the shared +1 prefix, such as Barbados and Trinidad and Tobago, as well as North Macedonia (+389). The door-speed enum's "Safe rapid" description is also untested. Firmware file operations have no check that arrays of signed 16-bit and unsigned 32-bit elements survive a write followed by a read. I want regression tests that lock these down.

The existing helper test only checks one extended description (ZA → "+27") and one enum description. Dialing codes are data attached to enum members, so a wrong or missing attribute on one member would go unnoticed. I'll add checks for AX, MK, BB and TT because they cover the trickier cases: a code shared with another country and the North American +1 block. I'll also check that SDOTupUpDoorSpeedEnum.SafeRapid reads as "Safe rapid". Because that enum lives in the firmware namespace, the test file needs a using for SmartLibrary.Firmware.

For FileOperations, the most direct check is a round trip through the public GetBytes and GetValue rather than asserting exact byte layouts, which I'd have to confirm first. I'll build a FileOperations over the temp directory for all three paths and call D5() beforehand, probably to set the product context the other tests depend on. Then I'll describe each element with an FwElement at offset 0 whose arrayLength is FwType.uint8, so the list count is probably carried as a one-byte prefix.

The edge cases matter most here. For int16 I'll include -2 so sign extension back into a List<long> is exercised, not just positive values. For uint32 I'll deliberately pass -1 in a List<int>. The test then pins that the 32-bit pattern is written and read back as -1 in an int list, not turned into a large positive value or rejected. I still need to look at how GetValue converts uint32 into int to be sure that's what the code does today. If it isn't, the test will expose it rather than hide it.